The parameter of CreateGlobalEvent is named paramName, which says nothing about what it holds: the name of the event to create under the Global\ prefix. Give it a name that reads clearly at the call site and inside the body, with no change in behaviour.

CreateGlobalEvent takes a string called paramName and joins it to the "Global\" prefix to form fullEventName. It does this on each pass of a loop bounded by maxEventCreationAttempts. The caller passes values such as "safeQClientWindowsStopEvent", so the argument is plainly an event name. "paramName" suggests a parameter of something, which misleads whoever reads the method. Renaming it to eventName matches what it holds and pairs naturally with fullEventName.

This is a pure rename. The method is private and the argument is passed by position, so no caller needs changing. The only use in the body is the concatenation, which I update to match. A named-argument call would break on the rename, but I'd expect none for a private helper, so I'll run a quick search to confirm it. The same kind of cleanup is going into the web dialog command, where a parameter named Object becomes threadParam. No new test is needed beyond the build succeeding and event creation behaving as before.